The enemy system has misspelled identifiers. The enemy behaviour class has a boolean field `_foundedVehicleOnLot`, and the car-damage selection code has a local `percnetage`. These typos make the code harder to read and search, and they look sloppy to anyone maintaining it. Please correct the spellings wherever these identifiers appear, including in comments that mention them. Behaviour must stay exactly the same, since this is purely a naming cleanup.

In the enemy class, `_foundedVehicleOnLot` is a private bool. `OnPrepareUpdate` reads it to decide whether to call `CheckFreeLot` and return early. The code that checks `_necessaryLot.IsVehicleOnPlace` and `ParkedVehicle` sets it to false. `FindDamageable` sets it to false when `GetOccupiedLot` returns null and to true once a suitable car is found. A comment in `FindDamageable` also names it. I will rename it to `_foundVehicleOnLot` at every use and in that comment, so a text search for the old name finds nothing stale.

In the damage-selection code, the local `percnetage` holds the `Random.Range(0, 100)` roll and is compared with `data.Percentage`. I will rename it to `percentage`. That name differs only in case from the `Percentage` property, but the property is always accessed through `data.` so nothing is ambiguous.

Both identifiers are private or local and not serialized, so renaming them should not affect Unity serialized data. I should still search the project for reflection or string references to the old names. Logic, comparisons and thresholds stay untouched. A test adds little here beyond confirming that the project compiles and existing behaviour is unchanged.